When the jackpot amount rolls from the last value to a new target, the end of the roll is detected only from the first (leftmost) digit. If that digit stays the same, as it does when only the lower digits change, it never rolls, its end event never fires, and the jackpot is never finished. The finish should always be reported once the digits that actually change have stopped rolling.

Right now `OnEnable` attaches `FinishJackPot` to `localBouns[0]` and `OnDisable` removes it from the same slot. The comment states that only the first digit's end event counts as the end of the roll. In the roll setup, the target and last values are padded to `numcun` characters with leading zeros. When `lastChar[0]` equals `targetChar[0]`, that slot presumably has nothing to roll. It never raises its end event, so `FinishJackPot` never runs. I want to track which digit reports the end in a field, `mEndDigit`. During setup I detach from the current end digit, walk forward to the first index where last and target differ, and attach there.

The loop stops at `numcun - 1`, so if every digit is equal it lands on the last digit. Whether an all-equal roll still ends is something I still need to check in the digit component. `OnEnable` and `OnDisable` use the field as well, so subscribe and unsubscribe stay on the same slot. The field starts at 0, which keeps the old behaviour until a roll picks another digit. Before the first roll, detaching from index 0 undoes the `OnEnable` attach. A test should roll values that share leading digits and confirm `FinishJackPot` fires exactly once.